Posting commands to AutoCAD breaks when a 32-bit AutoCAD runs on 64-bit Windows. The add-in chooses the command-posting entry point by the operating system's bitness. That choice must follow the bitness of the AutoCAD process instead, so that posting works on every supported setup.

When `_executeCommandMethod` is first needed, the code builds a `ProgramFilesConfigurationFactory` and asks `IsOperationSystem64Bit()`. If the answer is true, it binds `acedPostCommand64`; otherwise it binds `acedPostCommand32`. The export that actually exists depends on the host process. A 32-bit AutoCAD has only the 32-bit entry point, even on a 64-bit OS. On that setup the 64-bit delegate gets cached and every later call fails. Checking `System.Environment.Is64BitProcess` asks the right question directly. It also lets this file drop its dependency on `Ixletro.Client.Core.Configuration`, which it probably used only for this check. A 64-bit process always runs on a 64-bit OS, so the choice for 64-bit AutoCAD does not change.

The same OS-bitness check appears in another boot-loader class that posts commands. It needs the same fix, and its `using` for the configuration namespace can go as well. A short comment at each site should explain why process bitness is the deciding factor.

A unit test cannot easily load either native export. The useful check is a manual or integration run of a 32-bit host on a 64-bit system, confirming that a posted command executes.